The bird controller's hit effects code carries redundant casts that add noise and trigger IDE/analyzer hints. Alongside similar tidying elsewhere in the project, the code should read cleanly with no change in gameplay: hit effects should still spawn exactly where they do today.

In both game-over paths of BirdControlller, when birdHitFX is set, the code fetches a pooled effect from CFX_SpawnSystem.GetNextObject(birdHitFX, true) and applies "as GameObject" before positioning it. One path places the effect at the bird's own position. The other keeps the bird's x and y but forces z to 15. The cast looks redundant because GetNextObject most likely already returns GameObject. I still check its signature before dropping the cast. If it returned Object, the plain assignment would stop compiling. If it does return GameObject, the cast never changes the result, since "as" could only turn a non-null result into null on a type mismatch that cannot happen.

I remove only the cast and leave the positioning logic, the z-15 difference and the null check on birdHitFX alone. This is part of a wider cleanup of dead locals and empty blocks, not a behaviour change. A quick play test should confirm the same thing for both death routes: the effect still spawns, and it spawns at the same coordinates as before.